The test suite covers the inventory window opening, turning tabs and closing, but nothing checks the fullscreen image viewer. Two paths reach it: opening a secret file from the Collections tab, and walking into a tutorial sign. Neither is checked today, so a regression in window stacking, input blocking, selection restore or game state would go unnoticed. Tests should pin down both flows end to end. The shared boot helper should also start each test from a clean window stack, since the game keeps that stack alive between runs. Other tests should be able to reuse the boot and selection helpers.

The booting helper in WindowTests runs Boot.Prepare, tags the hero's InteractiveArea as Player, makes its collider a trigger and hands back the InventoryController. The only inventory test opens the window with I, turns tabs, checks the remembered selection and closes with I. Nothing touches the fullscreen viewer. Secret items and the ImageTutorial sign both route through it, and both depend on the shared window stack in GUIController.

My main worry is that stack. GUIController.windows is a static WindowsManager<IWindows>, and the game creates it fresh on each run. Under the test host several tests probably boot in one process, so windows left open by one test could stay on the stack for the next. Then a check like "two windows are open" or "no window is open" would fail, or pass, depending on test order. I want Booted to reset it to a new WindowsManager<IWindows> before Boot.Prepare, so each test starts the way the game does. Resetting it inside each test would work too, but every caller would have to remember to do it. Doing it in the one boot helper keeps that in one place.

I also add an optional callback to Booted that runs after Prepare but before the player object is pulled from Engine.Assets. That lets a test register or patch assets at the right moment. The default is null, so existing callers are unaffected. I make Selected internal so other test classes in the assembly can read the current EventSystem selection. A small Picture helper builds an 8x8 sprite so tests have a real, distinct sprite to compare against.

The secret-file test adds a SecretItem to Collections slot 0 and gives it a sprite. It opens the inventory, moves to the second tab with E and submits with Return. It should pin down several things. The viewer is active and showing that sprite. The viewer is on top of the stack with exactly two windows open. The inventory panel's CanvasGroup is not interactable, and pressing I does not close either window. On Escape, the viewer closes and clears its sprite. The inventory stays active, the game is still in IngameMenu, the same slot is selected again, and the inventory is back on top and interactable. A last I should return the game to Playing. I also add a closing I to the existing test so it doesn't leave the inventory open, even with the reset in place.

The tutorial test builds an inactive GameObject with a trigger BoxCollider2D and an ImageTutorial at the interactive area's position. It sets the private tutorial sprite through Inspector.Set and then activates the object, so the component wakes up with its field already filled. After a few frames the viewer should show the picture and the state should be IngameMenu. Escape should close it, return to Playing and leave the stack empty. Then I move the sign away. After more frames the sign should be destroyed and the viewer should stay closed. I compare the sign with == null, using Unity's overloaded equality rather than a plain null check.

The edge cases I care about are input reaching the window underneath, the selection being lost when the viewer closes, a stale sprite left in the viewer, and the state machine not returning to Playing. Frame counts of three are a guess at enough physics steps for the trigger enter and exit to fire. If they turn out flaky, that needs another look.